The superficial-foundation drawing options module no longer fits the current shared parameter and error conventions. Its parameter-count checks still refer to the old parameter-type names, Double and Color. All of its validation failures are raised at the Fatale level, while the sibling option modules (the settlement and elastic-pile options) report the same kinds of problems at one common severity. The module should use the current parameter-type names so it stays consistent with the library. It should also report invalid drawing coefficients and too-small parameter sets at that common severity, so callers handle every options module the same way.

This options class has three places that report problems through the IErrAscoltatoreEsteso listener. EseguiControllo checks the hatch tile scale m_dis_spfo and the five text-height coefficients (m_dis_atpr, m_dis_atqu, m_dis_atve, m_dis_atrf, m_dis_atri). Any value that is zero or negative is reported through ErroreNumeroOltreLimiteInf with a lower limit of 0.0 and UMisGrandezza.Nessuna. EseguiLetturaValori and EseguiScritturaValori both start with the same guard. They ask PrmParametri.IndiceMax whether the Double index reaches at least 6 and the Color index at least 5, and report an insufficient count otherwise. Every one of these calls currently passes Err.LivelloErrore.Fatale.

There are two separate problems. First, the guards name the parameter types as PrmParametro.TipoParametro.Double and .Color. The sibling modules I am updating in the same pass use ValDouble, and ValRGBColor for the colour type. So the enum members this file relies on are probably being renamed, and the file has to follow or it will not compile. Second, the severity. ModCedoEdoOpzioni also uses Fatale. ModPaliElasOpzioni uses Grave. Both are moving to Critico, so one severity applies across the option modules. If this file kept Fatale, it would be the odd one out, and callers that filter or escalate by level would treat it differently for the same kind of fault.

I am changing only the enum member and the level argument at each call site. The messages, the thresholds and the comparisons stay as they are. The `<= 0` checks remain, the IndiceMax bounds of 6 and 5 remain, and the Italian message texts are unchanged, so anything that matches on the text still works. I considered routing these calls through a shared helper so the level lives in one place. The siblings still call aee directly, so doing that here would make this module inconsistent in a new way. The read and write guards stay duplicated, as they are now.

Edge cases are few. The tile scale and text coefficients still reject exactly zero as well as negatives. Colours are still not validated, because the comment above the checks says they accept any value. The guards still only report and do not return early. After reporting, EseguiLetturaValori goes on to read ParColor(0) and the rest, and EseguiScritturaValori goes on to write them. Whether a Critico report stops the caller before those accesses depends on how the listener treats that level, and I should check that it matches what Fatale did.

Other changes that go with this one: every other reference to TipoParametro.Double, TipoParametro.Color, LivelloErrore.Fatale and LivelloErrore.Grave in the option modules needs the same update. The parameter-definition code also appears to be moving from UMis.Dimensione.Adimensionale to Nessuna, as in ModCedoGranOpzioni. A project-wide search for the old names should find any I miss here, and the build should confirm the new names resolve.

A test should set each of the six checked fields to zero and to a negative value, run the check, and assert that the listener receives exactly one out-of-lower-limit error with Critico severity and the expected message. For the read and write paths, a PrmParametri whose Double maximum index is below 6, or whose Color maximum index is below 5, should produce the corresponding "insufficiente" error at Critico. A fully populated set should produce no errors.